Our fly-effect scripts return their game objects to the pool in many different ways. In this file alone, one stop path calls Despawn, another calls Remove and a third calls Unregister. Sibling scripts add Finish, Release, ReturnToPool and Recycle, and some of them go through EffectPool rather than GameContext. Nobody can tell from a call site whether these verbs do the same thing, and a new effect is likely to copy whichever one it sees first. Every stop path should hand its object back to the pool through one clearly named operation. Effects should reach the shared game context the same way everywhere.

Today this effect script reaches global state through GameContext in two ways. GameContext.Context supplies the handle stored in cachedHandle at cast time, via Release(false). It also serves as the fallback Game_XObj when a skill instance has no caster, so the layer comparison that picks targetLayerBit always has a gameObject to read. GameContext.ObjectPools is used by the three stop paths: StopAndFade calls Despawn, StopFlyEffect calls Remove, and StopFlyEffectInstant calls Unregister. The sibling fly-effect scripts follow the same pattern with yet more verbs, and one family goes through EffectPool instead of GameContext.

The problem is not one bad call. Pool return has no single agreed entry point, so each script picked its own name. All of these stop paths look like they mean the same thing: give this object back to the pool, then stop the tween. I still need to confirm that the old methods do not differ in behaviour that some path relies on. If one of them only deregisters without deactivating, for example, folding it into a single recycle call changes what the caller sees. My working assumption, which I will check, is that they are aliases or near-aliases.

I am routing everything through GameFlow. GameFlow.Context replaces the old context for the handle and the caster fallback. A single GameFlow.PoolRecycler.Recycle replaces every pool-return verb. I could keep ObjectPools and only rename the methods to one verb, but that still leaves two owners, GameContext and EffectPool, for the same job. Moving every fly effect in the same change keeps the codebase from sitting half-migrated. The other fly-effect scripts, including the EffectPool-based one, get the identical treatment, and there are further files beyond these that need the same sweep.

The edge cases are about ordering and tween completion, and I am not changing either. In each stop method the recycle happens before the tween is touched. StopAndFade and StopFlyEffect use Kill(), which skips OnComplete and therefore ResolveHits. StopFlyEffectInstant uses Kill(true), so hits still resolve after the object has gone back to the pool. That ordering is odd, but it is existing behaviour, and this change is about naming, not semantics. The `this == null` guards that rely on Unity's overloaded equality stay as they are. The caster fallback still depends on GameFlow.Context never being null itself, which needs a look.

A test should pin down three things for each stop path. The object is handed to the recycler exactly once, and Kill() versus Kill(true) still decides whether ResolveHits fires. With a null caster, targetLayerBit is computed from GameFlow.Context's layer, for example the Player branch picking the Enemy mask. A cast stores the handle from GameFlow.Context.Release(false) in cachedHandle, so the ?.-guarded helpers act on it afterwards.